The nested static helper class inside `VRC.Core.AssetManagement` has wrapper methods that cannot be used today. They take a `Material` and either read or set its settings. Any call into them fails because nothing ever connects the managed side to the native class or its methods. These helpers should be usable from managed code and behave like the other wrapper classes that are being fixed the same way. Callers should be able to invoke any of the six material methods without first doing their own setup.

Right now the nested class `ObjectNPrivateAbstractSealedUnique` declares a set of `private static readonly IntPtr` fields for its methods. One example is `NativeMethodInfoPtr_Method_Private_Static_Void_Material_String_Boolean_PDM_0`. The wrapper methods such as `Method_Private_Static_EnumNPrivateSealedvaSpMeDi4vUnique_Material_PDM_0` hand these pointers to the native runtime when invoked. Nothing assigns them, so they stay at zero. The class pointer in `Il2CppClassPointerStore<ObjectNPrivateAbstractSealedUnique>` is never filled in either. Every call therefore reaches the runtime with an empty method handle, which is why the helpers are unusable.

The fix is a static constructor on this nested class, matching what the sibling classes elsewhere are getting. Examples are `ObjectNPrivateSealedMaUnique`, `ObjectNPrivateSealedInBoObVoBoIE1APStVoUnique` and `PlayerManager`. Because the fields are `readonly`, a static constructor or a field initializer is the only place they can be assigned. Resolving the pointers lazily inside each method would mean dropping `readonly` and scattering lookup code. It would also diverge from the pattern the rest of the project follows. A static constructor also gives me a single, runtime-guaranteed point where initialization happens once, before first use.

Order inside the constructor matters. First I resolve the native class as a nested type. I use `IL2CPP.GetIl2CppNestedType` with the outer `AssetManagement` class pointer and the nested type's native name string, which I copy exactly as the runtime reports it. Its form is unclear, so I keep it verbatim. Then I call `il2cpp_runtime_class_init` so the native statics are ready. Only after that do I look up the six methods with `IL2CPP.GetIl2CppMethod`, each by name, return type and parameter type list. The lookups depend on the class pointer being valid, so they cannot come first.

The signature strings have to match exactly or the lookup returns nothing. Return types are given as `System.Void` or as nested enum names like `VRC.Core.AssetManagement+EnumNPrivateSealedvaSpMeDi4vUnique`. Parameters are `UnityEngine.Material`, `System.String` and `System.Boolean`. One parameter, `EnumNPublicSealedvaOpCuFaTr5vUnique`, is written without a namespace or outer-type prefix. It is probably a top-level type, but that still needs a look. A mismatch there would silently leave `NativeMethodInfoPtr_Method_Public_Static_Void_Material_EnumNPublicSealedvaOpCuFaTr5vUnique_0` at zero.

There is also a dependency on the outer class. `Il2CppClassPointerStore<AssetManagement>.NativeClassPtr` must already be populated when this constructor runs. Touching that store probably triggers `AssetManagement`'s own static initialization, but I should confirm that class has the same binding in place. Otherwise the nested lookup starts from a null parent. The other nested classes and types in this batch need the equivalent constructors so the whole group binds consistently.

A test should pin down three things. Once the type is first accessed, its class pointer is nonzero. Each of the six method info pointers is nonzero. Finally, invoking at least one wrapper, for instance `Method_Public_Static_Void_Material_0` with a real `Material`, completes without a runtime error. A separate check that the enum-returning method yields a defined enum value would catch a wrong return-type string.